The pathfinder stops searching as soon as the goal waypoint first appears as a reachable neighbour, so it often returns a longer or costlier route than one that exists. It should always return the cheapest path from start to goal.

Right now, each round that adds a neighbour (wayFound is true) scans _opens for _EndWaypoint. If the goal is there, the search ends at once. It first calls _EndWaypoint.ProcessWaypoint(_CurrentWaypoint, _EndWaypoint) to hook the goal onto whatever waypoint is current, then walks back along FromWaypoint. Only after that does it call SetNearestWaypointFromOpens. So reaching the goal ends the search, rather than the goal being the cheapest open waypoint. A cheaper route still waiting in the open list is never looked at. In A* terms, the goal test happens on insertion instead of on expansion.

I'll move SetNearestWaypointFromOpens ahead of the check. The search will then end only when _CurrentWaypoint == _EndWaypoint, and I'll drop the wayFound condition. I'll also remove the extra ProcessWaypoint call. The goal's parent should probably already be its best predecessor from when it was processed as a neighbour, and forcing it back onto the current waypoint could undo that. The existing loop still requires the goal to be in _opens. I need to check whether SetNearestWaypointFromOpens removes the chosen waypoint from that list, because if it does, the loop would never see the goal. A test should use a graph with a short, expensive direct edge to the goal and a cheaper route over several hops, and it should expect the cheaper route back.